Looking up the DataRecord for a given data item, whether one item or a batch through the map loading path, can return a missing or stale record. This happens when the record manager's unsorted collection has not been brought up to date with the data source. These lookups should always reflect the current data, so callers get the correct records right after the source changes.

Right now the single-item lookup calls RecordManager.Unsorted.GetDataRecordFromDataItem, and the batch path calls RecordManager.Unsorted.LoadDataItemRecordMap. Both read straight from the Unsorted collection. That collection is probably populated or synchronized lazily. If the underlying list has changed and no verification has run yet, the lookup may not find a record that should exist. The thrown ArgumentException for a record belonging to another DataPresenter is a separate check, and it stays as it is.

My fix is to route both calls through an accessor, UnsortedInternalVerify, that verifies the unsorted records before returning them. I prefer this to forcing a verify inside each collection method, because other internal callers probably rely on Unsorted staying cheap and free of side effects. I need to add that accessor on RecordManager, and I need to check whether other public lookup entry points have the same gap. A test should change the data source, with and without recursive lookup, and then confirm that both the single-item lookup and the batch lookup return the right records straight away.